The orange store and the regular store no longer build, because the item table's slot and quality values now have a type that cannot be cast directly to the slot and quality enums. The stores still need to filter items by slot and quality exactly as they did before.

The orange store sets `slotMultiple` with a switch on `(ItemBase.Slot)iconfig.EQslot`. Ring, neck and medal slots get a 5-level window and other slots a 10-level one. Later, orange-quality items raise `backlimitlevel` to at least 20 by comparing against `(EQuailtyType)iconfig.quality`. `ItemBase` now stores `EQslot` and `quality` as `ObscuredInt`, and probably `itemconfig` does too. C# will not chain a user-defined conversion with an enum conversion in one explicit cast, so both casts stop compiling. `StoreFrame` has the same slot switch on `cfg.EQslot`.

The smallest fix is to go through int first: `(ItemBase.Slot)(int)...` and `(EQuailtyType)(int)...`. This leaves the switch labels, the comparison and the thresholds as they are. I could turn the fields back into plain ints or add typed accessors on `ItemBase`, but that reaches into every reader of the table, which is too much for a build break. Other casts from `ObscuredInt` to an enum probably exist elsewhere and still need a look. A test should check that a ring, neck or medal item gets the 5-level window, any other slot gets 10, and an orange item under level 20 still shows.